The locker reopen workflow still refers to door-open outcomes and Bluetooth scan outcomes by names that no longer match what the lock and door services report. It no longer lines up with those services, and it may not even build. Each outcome should route to the same user-facing result as before: an opened door shows the locker-open page, failures are recorded and the next door is tried, and the end of the run or a cancellation finishes or returns to the found page. Bluetooth-off and scan-failure detection should also keep working, so reopening lockers behaves correctly again.

Today the reopen loop switches on DoorOpenResult values named NoCharges, Timeout, AllLockersOpened, WithCharges and Occupied. NoCharges counts as an opened door: it increments _doorOpenedCount, tracks "ReopenLockerOpened" and shows the locker-open page. Timeout and AllLockersOpened end the loop. The other two mark _errorOpeningDoors and move on to the next locker. The door-opened handler sets _doorOpen under _stopSemaphore when the result is NoCharges. The scan checks compare FindLocksResult against BluetoothOff and BluetoothError. The sibling workflows are moving to Success, NoMoreDoors, Cancelled, Error and friends, and the OTA workflow is moving to OtaDeliveryStatus.Delivered. So these old names are probably stale everywhere, and this file needs the same treatment.

The main work is mapping meaning, not just spelling. NoCharges means "the door opened", so it becomes Success, both in the switch and in the check that sets _doorOpen. AllLockersOpened is the service saying there is nothing left to open, which is NoMoreDoors. The old Timeout branch ends the pass. With at least one door opened it is a completion, and with none it sends the user back to the found page. That is the behaviour of a run the user or service cut short, so it maps to Cancelled. Timeout now only belongs to the scan result set. The failure group becomes Error, FatalError, NoLongerAvailableForOperation and UnableToConnect. All four set _errorOpeningDoors and call OpenNextLockerAsync, because the existing comment says the loop ends only on AllLockersOpened or Timeout. WithCharges and Occupied have no counterpart and drop out.

I could treat FatalError or UnableToConnect as a reason to stop the loop. That would change the flow the comments describe, and this task is about keeping outcomes the same, not redesigning them. So every per-door failure stays a "record and try the next door" case.

For the scan, BluetoothOff becomes Unavailable in the Bluetooth-available check. The null test on FindNearbyLocksComplete stays first, because the later checks read it without one. BluetoothError becomes Timeout, meaning the scan failed and delivered no locks. As before, only that value counts as a scan error, and other non-success results still fall through to the lock-count checks.

Other things need to change to match. The simulated path under control toggles builds its result as Success and switches to NoMoreDoors once _doorOpenedCount is above 2, so the simulation still ends a pass. The field comments on _doorOpenedCount and _doorOpen, the comment where the count is reset before the first door, and the comments inside the switch all name the old values and need updating so they don't mislead. I should also check whether other callers or views in this project still switch on the old names.

Tests should pin down the routing for every DoorOpenResult value. Success increments the count, shows the open page and sets _doorOpen. Cancelled with zero doors opened returns to the found page, and Cancelled after one or more tracks "ReopenComplete". NoMoreDoors with _errorOpeningDoors set takes the error outcome. Each of the four failure values sets the flag and moves on to the next door without ending the loop. On the scan side, a null result and Unavailable both report Bluetooth as unavailable, Timeout alone reports a scanning error, and the simulated toggle run ends with NoMoreDoors after the third opened door.